The view code behind the results and query screens has accumulated small bits of clutter. There is a redundant local alias for the results grid in the export handler, and a doubled assignment when building the CAML query text. I want these tidied so the handlers read plainly. Behaviour must stay exactly the same: the export and the query file content do not change.

In btnExport_Click I copy dgResults into a local _grid and then call SelectAllCells, set ClipboardCopyMode to IncludeHeader, execute ApplicationCommands.Copy and call UnselectAllCells through that alias. The alias adds nothing, because it points at the same control. I'll use this.dgResults directly and keep the call order, since Copy only takes selected cells and the selection has to be cleared afterwards. I'm not merging these steps into anything else. The CSV is still read back from the clipboard in the same way, so the header row stays included and the clipboard is still overwritten.

In the else branch that builds the query file, the statement "_text = _text = ..." assigns the same value twice. Reducing it to one assignment keeps "//CAML Query \n" plus Model.Query.QueryOutput and the "CAML Query Syntax" file name unchanged. Related tidy-ups in the sibling views go alongside this: two stray semicolons, a redundant cast through DataContext, and an unused local and using. A quick check should confirm that the exported CSV still has headers, that the grid selection is empty after export, and that the opened query text is identical.